In the Windows-style navigation, several tools still have no page of their own in the right-hand panel. The annotation tools (highlight, frame, note, text, freehand), batch processing, Bates numbering and PDF/A conversion should each open a page. That page shows a short hint and the actions that matter for the tool: switching back to selection, deleting the selected annotation, making text larger or smaller, or starting the matching dialog. Users should not have to hunt for these actions in menus. The pages should look like the existing tool pages.

The partial MainWindow class already builds panel pages through WinOpenPage (title, category, key, body builder), as WinOpenFormPage does. It has helpers too: HintBox, AddHeader and ToolItem, plus DialogPage for pages that only explain a dialog and launch it. The annotation tools, batch, Bates and the PDF/A save have click handlers such as DeleteAnnot_Click, TextBigger_Click, TextSmaller_Click, Batch_Click, Bates_Click and SavePdfA_Click. Nothing gathers them into a panel page, so the navigation has nothing to open for these entries.

The five annotation tools share the same follow-up actions, so I want one parameterised method, WinOpenAnnotPage(title, icon, hint). It puts everything under "Kommentieren" with key "annot". The page holds a hint box, an "Anmerkungen" section with Auswahl and delete, and a "Textgröße" section. Auswahl runs ActivateTool(TSelect) and then WinShowTab("Kommentieren"), so the user lands back on the commenting tab. I call the existing click handlers with null and a new RoutedEventArgs instead of copying their logic. That keeps any checks they make, for example whether a document is loaded, in one place. Batch, Bates and PDF/A each launch a single dialog, so they use DialogPage as expression-bodied members. Their categories are "Werkzeuge" for batch and Bates and "Konvertieren" for PDF/A. Each item carries its own icon and accent colour; PDF/A keeps the green #65a30d it has in the search list.

Call sites still need a look. Whatever maps tool buttons or search entries to pages must pass each annotation tool's title, icon and hint. A check should confirm that each new page opens under the right category and key. Delete with no annotation selected, and the text-size buttons with no text selected, must be handled in their handlers and not throw.